The method that builds the default log file path reuses a local named `_defaultLogFolder` to hold a full file path. This makes the code misleading to read. The wanted outcome is clearer code that returns exactly the same path as it does today.

Today the method gets the folder from `DefaultLoggingDirectory()` and stores it in `_defaultLogFolder`. It then appends a backslash, `CommonAttributes.DefaultKeywork`, "LOGS_", a timestamp formatted "yyyyMMdd-hhmmss" and ".logs" onto that same local, and returns it. The local's name says "folder", but by the time it is returned it holds a file path. The most direct fix is to build the full path in the return expression and leave the local holding only the folder. Renaming the variable would also work, but keeping a second mutable step adds nothing.

This is a pure readability change. The concatenation order, separator, keyword, prefix, format string and extension all stay exactly as they are, so callers get an identical string. The comment about `FileMode.Create` and same-second name collisions is a separate problem, and this cleanup does not change it. A test should check that the returned path is the directory from `DefaultLoggingDirectory()` followed by a backslash, `CommonAttributes.DefaultKeywork`, "LOGS_", the timestamp and ".logs".